The board can't be played from the console. When a map loads, the map visualizer has no tile to clone, so no tiles appear and nothing on the board can be touched. The map camera sits at the origin, where the board lies, so the board isn't in its view. The HUD also has no submit button for the player's act. I want a loaded map to show its hex tiles in the camera's view, each one touchable through the new click and drag commands. The player should then be able to confirm the chosen move by clicking submitActionButton. Without this, a game can't get past its first turn.

Today the builder gives the MapVisualizer only its sceneName, and its tilePrefab is never set. The visualizer probably has nothing to instantiate per board place, so no tiles exist. The Touchables listing that the console now uses for "click" and "drag" would find no tile colliders. The HUD gets its turn indicator, next-class view and opponent stats views, but no PlayerControllerView. The game code probably reaches for that view when the player chooses a tile, so that needs a look. BuildMap makes the "Main Camera" at the default position, while the board lies around the origin. With the camera at the origin, the tiles sit on its own plane rather than in front of it.

So there are three things to supply. The first is a tile prefab the board can lay out and the finger can hit. The second is the submit button's view on the HUD. The third is a camera placed back from the board. I'll move the camera to z = -20 so it faces the board from in front. Any distance in front would do, and this one is comfortably clear of the near plane.

For the tile, I'll build a VisualTile prefab whose sprite matters for its size, not its looks. The board spaces tiles by the sprite's width, so an empty sprite would stack every tile on one point. I'll create a sprite with a null texture and a 100 by 115.47 rect, pivoted at the centre. That should come out one unit wide, assuming the default pixels-per-unit, with the height of a pointy hex. The collider goes on a child object set to ObverenHash.LAYER_TILES, not on the tile itself. The board's touch raycast probably filters by that layer, and putting the layer on the root would change the whole tile's layer. The child also carries a VisualTileCollider whose owner is the tile, so a hit resolves back to the right VisualTile. A BoxCollider sized to the sprite's bounds is crude for a hex: neighbouring boxes overlap slightly near the corners. That is acceptable because the console touches each collider at its transform's screen point, which is the tile's centre. The clones all share one object name, which is why the listing names tiles by their "x.y" place instead.

For the HUD, I'll make the view with a CanvasGroup on its own object, since the view shows and hides the button through it and lets it take touches. Its submitActionButton is wired to OnSubmitActionPressed. Wiring it at build time is simpler than hoping some other path connects it, and it makes the button show up by name in the pressable listing.

Elsewhere, the console's line handling now waits while the finger is down, so a drag completes before the next command runs. The prefab needs to come from Prefab rather than sit live in the scene; otherwise a stray tile would show up among the touchables. I should check how Prefab handles that.

A test should pin down several things. It should load a map and confirm that the "Can be touched now" line lists tiles by their "x.y" places, each with a positive screen depth. Clicking one such place should reach the board through the VisualTileCollider's owner. A drag between two places should work the same way. Finally, clicking submitActionButton after choosing a tile should submit the act, and the button should not take touches while its canvas group hides it.